The project refers to members of the wall data type by names that type no longer exposes. Several modules still refer to its spacing member as Spacing and its width member as W, and neither name matches the type's current members any more. That covers wall design, the summary table, cost reports, surface calculations, moment loads and the arching check. Every caller should read spacing and width through the wall type's current names, so the solution compiles. Design results, the stress-check ratios, the generated report formulas and the cost size factors must stay exactly as they are today.

In this wall design routine, wall.Spacing appears in three places. First, it scales the per-metre rebar area: RebarArea is multiplied by the spacing before the moment is divided by it to get StressCheck. Second, the rounded spacing is passed into the Add_FractionOneByTwoExtended call, so the report shows the substituted values. Third, in the strut check it divides the larger of NodalStressE and NodalStressF, times ElementStiffnessAlt, to give Vstrut per unit length. That value is then compared against ElementStiffness to give Vratio. All three read a member that, as far as I can tell, the wall type now exposes as S. The width member has moved the other way, from W to Width. So these references probably no longer resolve.

I could put a Spacing property back on the wall type as an alias for S. I would rather not. Two names for one value invite someone to set one and read the other. The width side has the same mismatch, so one alias would not be enough. The cleaner route is to update every caller to the current names. Across the other modules that means:
- the anchor envelope in SummaryTableBuilder, which divides Span and Depth2 by the wall spacing
- the timber and combined-sheet EI calculations
- the arching width, taken from the spacing
- the cost size factor, which takes its diameter from the width
- the surface contact tests, which compare against the wall X plus its width
- the anchor X offset in MomentLoads2, at a third of the width

The "Spacing" wording in the comments describes the quantity, not the member, so I can leave it.

This must be a pure rename with no change in behaviour. The edge cases stay as they are. The StressCheck branch still runs only when RebarArea exceeds the same threshold. A zero spacing still falls into the else branch. Vstrut still divides by the spacing with no new guard, so I am not changing how a zero value behaves there. I still need to search the whole solution for any remaining .Spacing or .W references on wall objects, since other files may use them too.

For tests, the first check is that the solution compiles. Beyond that, I want a regression run on a representative project. It should compare StressCheck, StressCheckV, the EI values, the summary Mmax and the cost size factors before and after the rename. The report XML for a stage should come out unchanged, including the rounded spacing value passed into the fraction formula.